When the achievements dialog's daily rewards tab is open and the player claims the reward that matches the last cell in the list, the list does not grow. No cell appears for the next day, and the dialog's current reward points at nothing new until the dialog is reopened or a new month resets the steps. The open list should extend to the next day's cell as soon as the step moves past the cells already built, with that new cell as the current reward.

In DialogAchievementsViewModel, OnChangeCurrentStep returns early whenever _monthDailyRewardModel.CurrentStep is greater than 0. Only a reset to 0, such as a new month, rebuilds the list. Every other step change is left to OnRewardsConditionChanged, which probably only updates the state of items that already exist. That works while the new step still indexes a built item. When a claim pushes CurrentStep to _rewardsViewModels.Count, there is no item at that index. The early return then leaves the list one short, and CurrentRewardViewModel has no cell to point at.

The smallest fix is to narrow the early return so it only skips when 0 < CurrentStep < _rewardsViewModels.Count. A step equal to or beyond the count then falls through to the same rebuild path a month reset uses. I could append a single view model instead, but reusing the rebuild keeps one code path that builds cells and picks the current one. Claims are rare, so a full rebuild costs little. Resets to 0 still rebuild as before. Steps inside the built range still go through OnRewardsConditionChanged unchanged. I should update the summary comment so it describes both triggers.

The test belongs with the existing SharedLogicTests scenario. I seed player.month_daily_reward with 31 identical rewards and current_step 25, create the dialog, and call CreateDailyRewards, which should give 26 rewards. Then I sync the clock and run GetMonthDailyRewardCommand. The test should assert that CurrentStep is 26, that the list now holds 27 items, and that CurrentRewardViewModel is the same object as Rewards[26]. That last check proves the new cell is the one being tracked.